When a sketch command converts its UV direction vectors on a sketch plane into 3D directions, the result is wrong whenever the plane's origin is not at the world origin. The directions come out skewed or pointing the wrong way, so the resulting polygon or curve is misoriented. Directions should depend only on the plane's orientation, not on where the plane sits in space.

Right now the command evaluates the plane at the UV coordinates of dirX and dirY and uses each resulting point's absolute X, Y, Z to build dirXNomCore and dirYNomCore. That only works when the plane's origin is at the world origin. Evaluating at a parameter gives a position, so for any offset plane the position includes the plane's location, and the "direction" becomes origin plus direction. A plane lying at some height would make every direction lean toward that offset. The fix is to treat the UV direction as a displacement: I evaluate the plane once at ParamUV(0, 0) to get its origin point, then subtract that from each evaluated point before building the Direction.

I keep the subtraction approach, not a separate direction-mapping call, because it stays with the existing Evaluate pattern and is exact for a plane, where evaluation is affine. The point computed from origin.X and origin.Y is left alone, since it really is a position. One edge case is a UV direction of (0, 0). The difference becomes a zero vector, and constructing a Direction from it probably fails, but the old code also failed for a plane whose origin is at the world origin. A test should sketch on a plane translated away from the world origin with, say, dirX = (1, 0). It should check that the 3D direction matches the plane's U axis and does not change as the plane's location changes.